The scan-manager library has moved from the old exoScanManager naming to solverenScanManager, so the scanner controls still reference the old namespaces and the old message box class. Update this code to use the renamed library, so the project builds against it and keeps showing its user messages.

Right now this file imports exoScanManager and exoScanManager.Model. When CapturedScanParts has no part of type ScanPartType.ForStoring, it calls ExoMessageBox.Show with "Nothing to store to file", then OnScanStepFailed(null), then returns. The library now ships under the solverenScanManager namespaces, and its message box is SolverenMessageBox. The old names probably no longer resolve, so the file won't compile. The fix is a plain rename. I swap both using directives to the solverenScanManager equivalents and call SolverenMessageBox.Show with the same text. The early-return flow stays exactly as it is, since only the identifiers change and nothing is re-engineered.

The same rename has to land everywhere else that imports the old namespaces or calls ExoMessageBox. One example is the camera-mode switch failure handler. One file also needs a new solverenScanManager.Model import, and a few carry stale usings that can be pruned at the same time. A build check should confirm no exo references remain. A test should pin down that storing with no ForStoring part still shows the message and still fails the scan step.